Writing a new value into an existing attribute of the configuration store does not mark the store as dirty, so the change can be lost on a later save check. A rename that changes an element's text also reports that nothing changed. Both should reflect the actual modification.

Right now the attribute setter sets IsDirty only when fullPath has no node yet and EnsureElements has to create the missing elements. The comment there even says that setting the attribute alone does not mark the store changed. So once the path exists, writing attribute.InnerText = value changes the document while IsDirty stays false. Anything that saves only when the store is dirty will probably drop that edit, unless AutoSave is on. I'll set IsDirty right after the attribute text is written and before the AutoSave check, and reword the comment to match. I'm keeping the earlier IsDirty assignment. It's redundant now but harmless, and it keeps the comment about created elements accurate.

In the other method, when element.InnerText is replaced with name, IsDirty is set but result is never set to true, so callers get a wrong answer even though the element changed. I'll set result alongside IsDirty. What result starts as and how callers use it still needs a look.

Tests should cover two cases. Setting an attribute on an existing path should leave IsDirty true. The renaming method should return true whenever it changes the element text.